Day-position calculation has two faults. When unpaired files are balanced, a position that was borrowed from another day does not always become the next position as it should. Stepping past the start or end of an interval also throws a null-reference exception when no before-interval or after-interval data exists. Navigation should move to the correct neighbouring position and should handle days that have no surrounding intervals without failing.

After BalanceUnpairedFiles returns, the code compares lastPosition with retObj.NextPosition by reference. The comment beside it says lastPosition is only a different object when balancing borrowed from another day. That means the comparison should be made against the currentPosition that was passed into BalanceUnpairedFiles. retObj.NextPosition may already hold something else, or nothing, at this point. So the present check can report a change when there was none, or miss a real borrowed position. I am changing the comparison to currentPosition so that the reference check follows the stated intent. It stays a reference comparison, as the comment requires.

In the forward and backward navigation branches, falling off the interval moves to AfterIntervalInfo or BeforeIntervalInfo and calls .Any() on it with no guard. These arrays are probably null when a day has no outside intervals, so the call throws. I am adding null checks ahead of .Any(), so a null array is treated the same as an empty one and the code falls through to the next branch. Tests should cover three cases: navigating past the interval edges when the before and after arrays are null, the same with empty arrays, and balancing that does and does not borrow from another day, checking NextPosition each time.